The constructors that build location records from DBText and MText entities are cluttered with redundant local copies and casts. The handle is read through throwaway locals, and Bounds is fetched through casts to a type the parameter already has. This makes the code harder to read and review. I want it simplified so it states what it does plainly, with no change in the values it produces.

Right now the DBText constructor copies text into a local called source, pulls its Handle into another local, and only then calls ToString. It also casts text to DBText twice to read Bounds, even though text is already typed as DBText. The MText constructor has the same pattern: a local Handle h, and an MText source local that is immediately cast back to MText before Bounds is read. None of these steps changes the result. They are casts of a value to its own static type and single-use temporaries. Reading Handle and Bounds directly off the parameter gives the same values.

I am keeping the existing Extents3d? locals and the explicit casts to Extents3d, so the behaviour on entities with no extents stays the same: the cast still throws InvalidOperationException, as the comment says. The rotation computation, the ToArray calls and the odd Roatation name are out of scope for this pass. In the same cleanup, the redundant IDisposable casts before Dispose in the other files are dropped too. A test should check that Handle, Insert, Max and Min match the previous output for sample DBText and MText entities.